The method in CandyIco that works out an ice block's position offset reads the "shape" field from the ice data but keeps it in a local called `type`. That name hides what the value means and reads like a category or enum, not a footprint size. Please make the naming match the data it holds, so the offset logic is easy to follow. Behaviour must stay exactly the same.

The method looks up `dDataIce[key]`, parses the "shape" field into an int named `type`, and parses "direction" into `orientation`. It then branches on the values 2, 4, 6, 8 and 12 to choose a Vector3 offset built from `DataManager.CandySzie`. Each branch except 4 also checks whether `orientation == 1`. The numbers look like how many cells an ice piece covers, so `type` misleads the reader. "Type" suggests a kind of ice, when the value is really the shape read from the "shape" column. Naming the local `shape`, to match its source key and sit alongside `orientation`, makes each branch say what it tests.

This is a plain local rename, so I change the declaration and every comparison in the if/else-if chain together. None of the arithmetic or the branch order changes. The variable is local to this method, so no other code refers to it and nothing outside the file needs updating. I leave the misspelled `CandySzie` alone, because it belongs to `DataManager` and renaming it would spread the edit elsewhere. Any existing check on the returned offsets for each shape and direction should give the same results as before.